The Backups tab has no working way to rename a backup. The edit button does nothing useful, so users must delete and recreate a backup to change its name. Selecting a backup and choosing edit should prompt for a new name and rename the zip. Names should be rejected by the same rules as when creating one.

The backup list, lv_backups, shows each zip in md_variables.backups by name without the extension. Restore and delete both take the first selected item into md_variables.selecteditem, or show "你必须先从清单里选择一个存档" when nothing is selected. Edit needs the same guard and message, so a test that clicks all three buttons with nothing selected gets three identical messages and the zip survives. A simple InputBox prefilled with the current name is enough; a separate form would be more than this needs. The rename itself is a File.Move on the zip, followed by f_updatebackups to refresh the list.

I want to reject names the way fm_createbackup does. That means an empty name, a name whose zip already exists, or one containing Path.GetInvalidFileNameChars. Cancelling InputBox returns an empty string, so cancel falls into the refusal path too. Keeping the current name also counts as existing and is refused. Tests should cover a successful rename, where the old zip is gone, the new zip has the same contents and the list shows only the new name. They should also cover refusal of an existing name and an empty one. The harness needs a way to type into modal input boxes.